The virtual panel base class manages its own background bitmap by hand. On every refit it disposes the old bitmap, allocates a new one, and paints into it. Dispose and OnPaint both have to check for Nothing first. The class should instead use the project's shared GDI buffer type like the other owner-drawn code. Then the background lifetime has one owner, the null checks go away, and painting only ever draws the panel's own area. What users see must not change: the same fill brushes at the same places, repainted whenever the controls are refitted.

Right now `background` is a mutable `Win32.GdiBitmap` field. RefitControls disposes any existing one and builds a new bitmap sized to `Bounds`, with each side at least 1. It opens a Graphics on that bitmap and fills each visible control's `FillBrush` at `GetAdjustedBounds(control.Bounds)`. Dispose and OnPaint both guard against the field being Nothing, and OnPaint renders the whole bitmap at `Bounds.Location`. None of this is wrong, but every subclass and caller ends up depending on a field that can be Nothing and gets reallocated on each layout. It also duplicates lifecycle logic the `Win32.GdiBuffer` helper already owns.

I'll make the field a ReadOnly `Win32.GdiBuffer`, created once. RefitControls passes a drawing delegate to `SetImage` with the same `Math.Max(1, …)` rectangle, so the sizing rule and the fill loop stay the same. Dispose just disposes the buffer. OnPaint calls `Render` with the panel location and a source rectangle of `Point.Empty` plus `Bounds.Size`, so only the panel's area is copied. I'm not keeping the Nothing checks or a nullable field, because the point is that the buffer always exists. I still need to check what `Render` does before `SetImage` has ever run, for example a paint before the first RefitControls. Probably it draws nothing, but that needs a look. I also need to check whether Dispose can run more than once.

Subclasses that reassign `background` will no longer compile against a ReadOnly field, so I have to search for them. The test should pin down three things. The background after a refit matches the fill brushes at their adjusted bounds. A zero-size panel still refits without throwing. Painting before any refit, and after Dispose, does not fail.